The inning-summary and player-list screen handlers hold several near-identical copies of the same table-walking code. Playing the selected innings and playing from the chosen inning onward each repeat the whole row-flagging loop. The home and visiting player lists, and playing one home or visiting player, also come in pairs that differ only in table offsets. Any fix to bounds checks or field layout has to be made in every copy, and the copies can drift apart. Please fold these into one copy each, with the screens behaving exactly as they do today.

Right now playSelected and fromSelectd each load the table reference from the session's bat360Data and walk the inning-summary rows up to the 3-digit count at offset 815402. Each rejects an index of 250 or more, or a negative one, with COBOLSubscriptOverflowException. Each writes 'Y' (89) or a space (32) into the flag byte at 790233 + index * 101, then calls playVids("VS"). The only difference is the test for each row. playSelected asks whether the index is among getSelectedIndeces of inningSummaryIndexField. fromSelectd asks whether it is at or past the single getSelectedIndex.

The player methods pair up the same way. selectHomePlayer reads a 2-digit count at 834633 and builds "name (position)" entries joined by ';'. Each entry takes a 25-byte name and a 2-byte position from 33-byte records starting at 834635. selectVisitingPlayer reads a 4-digit count at 837935 over records at 837943. Working the numbers, the position sits 31 bytes into each record in both lists (834666 and 837974). The 6-byte id that homePlayer and visitingPlayer copy to offset 119 before playVids("VP") sits 25 bytes in (834660 and 837968). The layouts are identical and only the base offsets and count widths differ.

So I want one private row-flagging routine that takes the row test as a Func<int, bool>. I want one player-list routine parameterised by count offset, count digit width and list base offset. I want one play-player routine parameterised by list base and player number. The protected virtual methods stay as they are, so anything overriding them still works. Each becomes a one-line call. I could pass a selected-index array for both inning cases, but "from here onward" would then mean building an array of every later index. A predicate states both rules directly. For the players, I'll express the position and id as +31 and +25 from the list base instead of passing more absolute offsets. That ties them to the record layout, and the doc comment can spell out name 25, id 6, position 2.

The count widths differ between home (2 digits) and visiting (4 digits), so the width has to be a parameter and not a constant. I'll keep the shared bodies from the visiting versions and swap in the parameters. That means the home list inherits whatever index bound the visiting loop uses. I need to check that bound is the same 100 that the home loop enforces, so home's overflow behaviour doesn't shift. playPlayer keeps the 100 bound that both single-player methods already use.

rowIndex is assigned but never declared locally, so it looks like a member. The shared routines keep writing it the same way, including the UInt16 cast and the modulo-10000 step. Selection is computed before the table is fetched, which matches the old order. The helpers re-read Session["bat360data"] into mydata just as each copy did.

A test should pin the inning flags byte for byte. With a given row count and selection, the byte at 790233 + index * 101 should be 89 or 32 for both the selected set and the from-index rule. It should check that "VS" is played, and that an out-of-range count throws. For players, it should check the exact joined string for home and visiting, including trimming and the ';' separator. It should check that the 6 id bytes landing at 119 come from the right record for each side, and that player numbers 0 and 101 throw. Comparing against outputs captured from the current code is the clearest way to prove nothing moved.